Two bugs in the vehicle code. First, the vehicle search used when adding a vehicle to an order does not match partial model or colour text: typing part of a model or colour finds nothing unless it is the exact value, although the filter is meant to do a "contains" match. Second, the reservation end date for an order reservation is computed from the general reservation time, not the order-specific maximum reservation time. It should use the order setting, falling back to the general one when the order setting is not set.

In ObterListaVeiConsultaVeiculoInclusaoPedido the filter is turned into the dynamic parametro through CNPUtils.GetExpandibleObject before Modelo and Cor are wrapped in %. The conversion appears to take a snapshot of the property values, so the LIKE parameters get the raw text and work like an equality test. Moving the conversion to just after the wrapping is the smallest fix. I could instead set the wrapped values on parametro directly, but it is dynamic and the property names are easy to get wrong. The filter object still gets changed in place, as it does now, so a caller that reuses it would see the % signs. Empty or null Modelo and Cor stay unwrapped, as before. The situações restriction to 0 and 1 does not change.

In the reservation block the guard checks TempoMaximoReservaPedido != 0, but DtaFimReserva adds TempoMaximoReserva hours. The `??` I plan to use means TempoMaximoReservaPedido is nullable. A null value is not equal to 0, so it passes the guard. The sensible fallback for null is the general TempoMaximoReserva, which keeps the old behaviour for configurations that never set the order value. If TempoMaximoReserva is itself nullable this will not compile, so that needs a quick check. I will also update both doc comments, since they describe the old behaviour.

Tests should check that a partial Modelo or Cor returns matching vehicles. For reservations, with the order setting at 48 and a different general setting, the end date should be about two days from now. With the order setting null, the general value should be used. A zero order setting, or a missing client or seller, should leave DtaFimReserva untouched.